The source-type enumeration has been reworked. Misspelled or unclear members are now Impedance, Power and None, and current and voltage are distinct kinds. The channel converter now hands back channel interfaces rather than concrete analog items. The items view model still uses the old member names and casts the converter's result to a list of concrete items, so it no longer builds, and the cast cannot hold. Bring this view model in line with the new names and channel type. The behaviour of Impedance and Power groups, fault-type forcing and reset must stay exactly as it is.

Right now the view model refers to SourceTypeEnum.Impendance, SourceTypeEnum.PowerIstensUbycObm and SourceTypeEnum.NULL. Those names appear in several places: the overlap check that forces a group's fault type onto every conflicting group, the SourceType setter that swaps Singl and Symmetrical for AN, the reset that stores the old source type and clears to the empty value, and the filters over ShortCircuitDictionary keys that pick out power and impedance groups. Each place compares against one of the old members. They all need the new names, Impedance, Power and None, and the logic around them stays as it is.

The second problem is the channel list. In four places (the collection-changed handler, the lazy getter, the phase property-change handler and the SourceType setter) I call _converterChanels.Convert and cast the result to IList<AnalogItem>. The converter now gathers items with OfType<IAnalogChanel>, filters them by Type for Current and Voltage, and returns a List<IAnalogChanel>. That list is not an IList<AnalogItem>, so the hard cast would throw at runtime even if it compiled. The clean fix is to cast to IList<IAnalogChanel> everywhere. I could cast individual elements down to AnalogItem instead, but that keeps a dependency on the concrete class, which the converter has deliberately dropped. The AnalogChanels property and the _analogChanels field probably need their declared type changed to match. The foreach in the lazy getter that attaches handlers to each channel also needs a look, to confirm that whatever it touches is available through IAnalogChanel. I'm leaving the typeof(IList<AnalogItem>) target-type argument alone: the converter ignores targetType, so it has no effect.

I want the comments to match the new names too. The note that "Impendance and PowerIstensUbycObm groups force their fault type" and the one explaining why Singl and Symmetrical become AN should say Impedance and Power. Otherwise a later reader looks for enum members that no longer exist. I'm not renaming the view model's own members, such as _impendanceItem, the local impendances variable, or the "Impendance" string raised in RaisePropertyChanged. That string names a property that bindings probably use, and renaming it belongs in a separate, wider change.

For edge cases: the converter returns null when values[0] is not an enumerable, and the lazy getter already checks _analogChanels for null before iterating, so that path still works. For source types other than Current and Voltage, which includes Impedance, Power and None, the converter returns every channel. That matches what these modes need, because the composite items wrap channels of both kinds. Setting SourceType to None on reset rebuilds the channel list too, and with the unfiltered behaviour that should be harmless.

Other code has to move with this. The control code-behind already compares against Current, Voltage, Phase, Freq and Power, and identifies channels by Type 0 and 1 instead of by ShortCircuitEnum values. The power item is built on the new types. Anything else that still names the old members, in XAML converters, saved settings, or serialized enum strings, will probably need a search. Persisted values using the old names would stop deserializing.

A test should check the following. When a group switches to Impedance or Power, a Singl or Symmetrical fault is replaced by AN, and the composite item receives that fault type. Overlapping groups are forced to the Impedance or Power group's fault type whatever their own source type. Reset leaves SourceType at None and ShortCircuit at Singl. AnalogChanels is a non-null IList<IAnalogChanel>, filtered to Type 0 for Current and Type 1 for Voltage, and unfiltered otherwise, with no cast exception when the collection or a phase changes.